Drag-and-drop reordering in our Android list cells misbehaves after scrolling. Recycled cell views keep collecting duplicate drag handlers, and a finished drag leaves the starting cell remembered, so the next drag starts from stale state. Reordering should behave the same on every drag.

Right now GetCellCore takes whatever base.GetCellCore returns and always attaches a new WeakEventHandler wrapping CellOnDragHandler to its Drag event. When the base reuses convertView, the view is a recycled one that already got a handler on its first trip through here. So each recycle stacks another subscription, and one drag event runs CellOnDragHandler several times. I'll only subscribe when the returned view differs from convertView, meaning it's freshly created. That beats unsubscribing first, since the wrapper is a new instance each time and can't easily be removed. It does assume the base never hands back convertView for a view we didn't wire up; when convertView is null the returned view differs and still gets wired.

Separately, in the DragAction.Ended branch we set Handled but leave _firstCell alone. I'll clear _firstCell there so the next drag starts clean. A test should scroll enough to recycle cells, then check that one drag fires the handler once and that a second drag doesn't reuse the first drag's starting cell.